When a stock document is converted into a new one (for example an order becoming an invoice), the new document keeps the source's document date and due date. Its stock lines also keep the source's document number, series, type and date. The converted document should instead take the number, series, type, document date and due date given in the conversion request, on the header and on every line. Otherwise the result is inconsistent.

Today DocumentConvert loads the source STK_STOKBASLIK and its STK_STOKSATIR lines and copies them into a new model. On the header it overwrites only a few fields: belgeserino from R.belgeSeriNo, kayittarihi, firstdate and kayitdamga, and presumably belgeno and type in nearby code. belgetarihi and vadetarihi stay as they were on the source. The lines get only kayitdamga and firstdate, so each one still carries the source's belgeno, belgeserino, belgetarihi and belgetipi. The comment even says the source's numbers and dates are kept on purpose. That is the behaviour being asked against: a converted invoice should carry its own identity and dates.

I'll set the header's belgetarihi and vadetarihi from R.belgeTarih and R.vadeTarih. In the existing loop over the lines I'll set belgeno, belgeserino, belgetarihi and belgetipi, the type taken from the document_type already computed here. The lines have no due date, so vadetarihi stays header-only. I'll update the comment to match the new behaviour. The test should use a series that differs from the source's and explicit dates. It should assert that the inserted header has the requested belgetipi, belgetarihi and vadetarihi, and that the inserted line has the requested belgeno, series, type and date. I still need to check whether the request's dates may be left at their default, because that would now be written as-is.